The random-box gacha popup decides how to treat a reward by comparing item ids against bare numbers. It checks for 1 to mean coin and writes 16 as the offline replacement for a coin reward. Anyone reading the code has to know what those numbers mean, and a typo would silently break coin handling or analytics. The same numbers also appear in the Gretel's tree scene and in server defaults. I want these checks to name the item they mean, so intent is clear and the values come from one place. Gacha behaviour must stay exactly the same.

Today the gacha popup uses the literal item id 1 in every spot that asks whether the rewarded item is coin. That covers the select-button path, the second select path inside the callback, the network-complete handlers, and the Game-scene analytics that call SendAppEventCoinEarned after SendAppEventCoinConsumed. Only a coin reward sends its reward_count to NetRequestGachaResult; anything else sends 0. When offline, a coin reward is rewritten in place to item id 16 with a reward_count of 1, and both Rewards1 and Rewards2 are redrawn with SetRewards so the box shows what is actually granted. The comments explain this in terms of "item id 1" and "item 16", which says nothing about what those items are.

There is no bug here. The problem is readability and fragility. The same ids are spread through other code. The Gretel's tree scene compares rewardItemIndex to 1 and passes 1 to RequestRewardItem. It also falls back to 16 with a count of 1 when the network fails. Its tutorial reward uses 21, and the server data table defaults the quest all-clear reward to 21. If these places drift apart, nothing catches it. I will express each id as a cast from the server item index enum: Coin for 1, Life for 16, Water for 21. That way every comparison and assignment states which item it means, and the comments can say "coin reward" and "one life" in plain words.

I keep the cast-to-int form and do not change the type of item_id or rewardItemIndex. Those fields come from server data and are ints in the request and response structures. Making them enum-typed would touch the serialization and every consumer. That is far outside the goal of naming the values. A separate set of int constants in this class would be possible too. But it would add a second source of truth next to the enum that other code already uses, and that defeats the point.

The essential check is that the enum members really have the values they replace: Coin equal to 1, Life equal to 16, Water equal to 21. If any is off, coin detection fails quietly. Then rewardCount becomes 0, the offline swap stops happening, and the coin-earned analytics are skipped. I also need to confirm that the enum is reachable from these classes without a new using directive. The offline swap writes the Life value back into item_id, and SetRewards probably resolves icons from that id. So the written value must stay 16 for the display to stay the same.

The same replacement goes into the Gretel's tree scene at the coin check, the coin RequestRewardItem call, the success TreeFruitReward, the failure fallback, and the tutorial Water reward. It also goes into the test grow-animation scene's OpenFruitsReward call and into the QuestAllCelarRewardItemIndex default. The field's misspelled name stays as it is, because renaming it is a separate concern. I should also look for other literal 1, 16 or 21 item ids elsewhere that mean these items. I must not touch unrelated literals that happen to share those values, such as the tree depth or counts passed alongside them.

A test should fix the behaviour in place. For a coin reward, the reward_count should be sent; for any other item, 0 should be sent. Offline, a coin reward should become item id 16 with count 1, and non-coin items should be left alone. Coin-earned analytics should fire only in the Game scene and only for coin. A simple check that the enum's Coin, Life and Water convert to 1, 16 and 21 would guard the whole change against a renumbering.